The C4D exporter writes broken files in several cases. Strings with characters that take more than one byte in the default encoding are cut short, because the length written is the character count rather than the byte count. A writer instance reused after a list export keeps writing the old scene list and ignores the scene just passed in. A file name without a folder sends texture paths to the drive root, or fails outright. Meshes with fewer than 65536 faces but more than 65536 vertices get face indices that wrap. Each case should produce a correct file.

The string writer puts (Int16)val.Length in the prefix, encodes with Encoding.Default, and then writes only val.Length bytes. With a multi-byte default encoding, the tail of the encoded data is dropped, and the prefix counts only the truncated bytes that are written. The fix is to encode first, then write data.Length as the prefix and the whole buffer. I still need to check that the reading side treats the prefix as a byte count. In ISceneNodeWriter.Write only Data.Scene is set, while Run prefers a non-null SceneList. A list export followed by a single-scene export on the same instance therefore writes the stale list. I will clear SceneList there, and the CYG writer needs the same fix.

Path.GetDirectoryName can return null, for example for a null or root path, and dirPath.EndsWith would then throw. For a bare file name it returns an empty string, and the code appends "\\", so textures end up rooted at the drive. I will fall back to String.Empty on null and add the separator only when the folder is not empty. That keeps texture paths relative in that case, which beats inventing a base folder.

The face chunk chooses 32-bit indices only when FaceCount reaches 65536. Indices run from 0 to VertexCount-1, so 16 bits hold them exactly while VertexCount is at most 65536. The extra condition is therefore VertexCount > 65536, not >=. Tests should cover four things: a round-trip of a string with multi-byte characters, checking the prefix against the byte count; Write after a list export, which must emit only the new scene; a file name with no folder; and a mesh with few faces but 65537 vertices, which must use the 32-bit chunk.